On a fresh install, where the DATA folder has no stored oven, recipe or tech rows yet, opening a CSV file from the main window does not work. A new user should be able to open and view a CSV right away, without first creating those records.

When the main window loads, LoadTech and LoadOven read every stored Tech and Oven row and take the first one. If the list is empty or Nothing, HB.CurrTech and HB.CurrOven are simply left unset. On an empty DATA folder they therefore stay Nothing. The CSV-opening path probably reads them, and so it fails before any data reaches the grid. The fix is to fall back to an empty New Tech and New Oven when nothing is stored. I prefer that to adding null checks everywhere CurrOven and CurrTech are used, because those readers are scattered and a default object keeps them all working.

The empty objects are not written back to the store. I don't think that matters for opening a file. Channels get similar defaults elsewhere: a visible colour and a CH title. A test should start the form on a new DATA folder and check that HB.CurrOven is not Nothing. It should then open a three-channel CSV and check that dgvFenxi gets three rows.